In the TCO parameter reading code, the helper that packs filled table rows upward is named as if it swaps readings. It does not swap anything. It copies a later row's values into earlier open slots and empties the row it copied from. Anyone reading the packing logic is misled by the name, so it should say what the method actually does.

The packing routine sorts readings by the numeric suffix after the underscore. It visits rows "1" to "16", tracks how many slots filled rows have taken, and, once an empty row has been seen, calls the private helper for each later filled row. By its own comment, the helper moves readings to the first open index and empties the readings of the current row. Its summary and the worked example in the caller say the same: row 3's values go into row 2's slots and row 3 is cleared. Nothing comes back the other way, so "SwapReading" names the wrong operation. That is the whole problem. The behaviour is correct; only the name misleads.

I'll rename it to MoveReadingValues. "Move" states the direction, and "Values" makes clear that the reading objects stay in place and only their values are carried over. I'm not restructuring or splitting the method, because nothing is wrong with how it works. Along with the declaration and the single call site, the sorting comment that says the stable OrderBy is relied on by the helper has to use the new name. The method is private, so no callers outside the class should need changes, though a quick search for the old name in comments or docs elsewhere is worthwhile. Existing tests of the packing behaviour should keep passing unchanged, and no new test is needed for a rename.